The timetable print form, titled "Друк розкладу", handles its resize with a method named after printing nets. That name is misleading to anyone reading or maintaining the timetable printing code. The handler's name should describe the form it belongs to, and its behaviour should stay exactly the same.

This form's Text is "Друк розкладу", so it prints the schedule. Its Resize event is wired to PrintNetsResize, though. The body computes a preview scale from the paper's sides, swapping them in landscape and taking the smaller ratio so the whole page stays visible. None of that is specific to nets. The name was probably carried over from a similar nets print form, so a reader hunting for the timetable's resize logic, or searching for PrintNetsResize, lands in the wrong place or gets confused.

I'll rename the method to PrintTimeTableResize and update the one subscription in the form's setup code, where this.Resize is assigned. The body stays as it is. The method is private, so the only reference should be that wiring, but I'll still search the project to check nothing else points at the old name. The change is behaviour-neutral. A check only needs to confirm that the form still builds and that resizing it still rescales the preview the same way in both orientations.